When a zone is dragged from the source list onto a target radio's clonable zones on the Clone Zones page, the drag visual should follow the mouse pointer. Without that, the user has no visible feedback about where the zone will land.

DragAdorner today draws a semi-transparent VisualBrush of the dragged element, with brush.Opacity set to 0.7. It has a public CenterOffset, but nothing lets a caller move the adorner once it is in the adorner layer, so it stays where the layer first places it. The new CloneZones page keeps a dragAdorner and an adornerLayer, and it needs to move the visual during drag-over.

I plan to store a position field and override GetDesiredTransform. The override puts a TranslateTransform in front of the base transform, which is how the adorner layer expects an adorner to be offset from its adorned element. A SetPosition(Point) method stores the point and asks the parent AdornerLayer to Update the adorned element. Without that call the transform would not be re-queried. The null-conditional handles the case where the adorner has not been added to a layer yet. The caller passes a point relative to the adorned element, and applying CenterOffset is probably the caller's job. A test should check that after SetPosition the desired transform maps the origin to the given point, on top of the base transform.